The SGA custom Excel report (Reports/ReportSGACustomExcel.aspx) has no test showing that a worked day appears with the schedule it was calculated against. For an employee on an 8-hour plan who clocks in and out on one day, and whose day is then recalculated, the report row should show the schedule's name, its start time, end time, break and planned hours. It should not show the raw clocking times. Without a check like this, a regression could leave that row empty or wrong and nobody would notice.

The test class already has the pieces for a day with a plan. EmployeeOnASchedule makes an employee through the data layer on an 8-hour daily plan and hands back the schedule id. Recalculate runs the recalculation over a date range. The existing test reads a DetailBand row from another report and checks hours and a percentage. Nothing yet records clockings, and EntryWork is the only clocking type id the class holds. To produce a real worked day I need an exit type id alongside it. I also need a small helper that posts to Employees/PanelAddMovimentsMultipleEmployees.aspx. It ticks the employee in the tree and sends the date, the time, the type combobox and the approved checkbox, then asserts the page reports success. Approved matters because unapproved movements probably don't count in the recalculation.

For the day itself I use 08/07/2025 with an entry at 09:05 and an exit at 18:00, then recalculate that single day. The entry is deliberately a few minutes late. If the report row shows 09:00, it is printing the schedule's start and not echoing the clocking, and that is exactly the behaviour I want to pin down. The expected cells are the schedule name followed by 09:00, 18:00, 01:00 and 08:00, in that order and adjacent, so a column shift would fail the test.

I won't hard-code the schedule name, because the fixture creates it. Instead I read it back with DataLayer.GetSchedule(idSchedule) over the same connection string, which keeps the test independent of how the helper names things. I generate the report with both date edits set to the same day. I decode the HTML before matching, since names could contain entities. I find the employee's row by its data-key set to the employee number, matching with Singleline because table rows probably span lines. Then I confirm the row also carries the employee's name.

Only the test file needs to change. If the report doesn't yet render the schedule columns this way, the test will show it, and that would need a separate look at the report page.